Nothing covers what happens when a user saves a job while the host's company settings require a repair order number and the field is left empty. We want an automated check that drives the real job editor with repair-order-number-required settings. It should press Save with an empty number and confirm two things: the user is shown the message "The Repair Order Number is required.", and the job is not saved, so it gets no id. This keeps the validation prompt from quietly going away in later changes.

The existing tests in this class call MixLogic directly, for example searching jobs with SearchJobs by status and text. None of them exercise the editor's save path against the host's repair order settings. The settings come through ApplicationIntegration.RepairOrders.Requests.RepairOrderSettings, which is a delegate. I can swap in a lambda that returns a RepairOrderSettings with RequireRepairOrderNumber and AllowUserToOverwriteRepairOrder both true. I have to put the original delegate back in a finally block so other tests still see the host's real settings.

The hard part is that RunEditJob on MixLogic.Job.Controllers.EditJob shows a modal SimpleEditJob form and blocks until it closes. I could refactor the controller to make validation reachable without UI, but I want to test what the user actually sees. So I drive the form from a System.Windows.Forms.Timer that ticks on the UI thread inside the modal loop. Each tick scans Application.OpenForms and does one of three things:
- If a visible DRANEBEX.MessageForm is open, it records all the text in its control tree and closes it.
- Otherwise, on the first sight of the editor, it clicks Save.
- Once the prompt has been captured, it stops the timer and cancels the editor.

The save button is the private field TheSaveOrSelectButton on DRANEBEX.BaseScreen, and the cancel handler btnCancel_Click is private. Both are reached by reflection. Clicks go through BeginInvoke so the tick handler returns before any nested modal loop starts.

There are edge cases to handle. The message form may contain nested panels, so a small recursive helper joins the Text of every child control, and I assert that the required-number message is somewhere in the result. The step counter keeps Save from being clicked twice if the editor is still visible on the next tick. Cancelling, rather than closing the form outright, keeps the controller on its normal path. If the prompt never shows up, the timer keeps ticking and the test could hang. That is a weakness, though the assertion on prompt still fails if the editor gets closed some other way.

The test should pin down exactly two outcomes: prompt contains "The Repair Order Number is required.", and job.JobId stays null after NewJob(string.Empty) goes through the editor. The timer is disposed in finally so it cannot leak into later tests. No production code needs to change for this.